The Weitere Tätigkeit documentation controller refers to enum members under names that do not match the domain enums the rest of the application uses. These cover the mobile process, the mutable state, the attached document class and the attached document format. Because of this, the controller is out of step with the other process controllers. An unspecified report class also falls back to "Reparaturnachweis", which is the wrong document type for this process. The controller should use the correct process, state, class and format values, so that Weitere Tätigkeit reports are stored and classified like those of the other processes.

Right now the controller sets the active process with MobilProcessService.MobilProcess.DocumentOtherIncidents. It decides the "IsSync" row by comparing result.State against MutableState.Unmodified. It separates mobile reports using AttachedDocumentClass.Mobil, attaches rendered PDFs with AttachedDocumentFormat.Pdf, and maps an unknown report class (AttachedDocumentClass.Unknown) to AttachedDocumentClass.Reparaturnachweis. The related controllers are being moved to the prefixed or domain names. The risk assessment controller uses MobilProcess.Risikobeurteilung, adcUnknown, adcRisikobeurteilungBericht and adfPDF. The Kontrolle controller splits reports on adcMobilDocument. The Betrieb controller uses CatalogOrder.coCode and coName. So the names this file uses are probably not the members those enums actually define. This file has to follow the same naming.

The mechanical part is to replace each member with its counterpart. The process becomes MobilProcess.Weiteretaetigkeit. The report split on DocumentClass becomes adcMobilDocument on both sides, so the two lists together still cover every available report exactly once. Both calls to AddDocumentInstance switch to adfPDF: the one in the per-report loop and the one in StoreReports. The unknown check becomes adcUnknown.

Two spots need real thought. First, the fallback class. Reparaturnachweis is a repair certificate and has nothing to do with a Weitere Tätigkeit. The risk assessment controller falls back to its own report class. I want the same thing here, so the default becomes adcWeitereTaetigkeitBericht. Without that, an unclassified report from this process would be stored under a misleading class. I considered falling back to adcUnknown and leaving the class unspecified. That would diverge from how the sibling controller behaves, though, and downstream filtering probably expects a concrete class. Only the fallback in StoreReports changes. The loop that builds per-report documents keeps assigning rep.AttachedDocumentClass directly.

Second, the sync row. The question becomes whether the state differs from MutableState.OPEN; if it does, the row shows "Ja", otherwise "Nein". The row is still added only when multi-day site visits are enabled. I need to confirm that OPEN is the right meaning for "not yet synchronised" in the state enum. I probably also need to adjust the wording of the comment above the row, which still speaks of Unmodified, so it doesn't mislead the next reader.

After the renames, the imports for Utils, ViewModels.Filters and Domain.Extensions.Args no longer appear to be used in this file, and I drop them. That matches the trimming in the other controllers. The compiler will tell me if any of them was still needed. Other places that use the old member names, in files not touched yet, still need a look.

A test should pin down a few things. In StoreReports, a report with an unknown class must be stored as adcWeitereTaetigkeitBericht, and a report with an explicit class must keep that class. Every rendered attachment must carry the adfPDF format. Reports classed adcMobilDocument must never appear in the preview's AvailableReports, but they must still be rendered in the background. A further test should cover the finish step: when multi-day visits are enabled, an OPEN result shows "Nein" and any other state shows "Ja". Finally, preparing the documentation should set the current process to Weiteretaetigkeit.